When one terminal starts an order, any temporary routes still waiting on a check id get stamped with that check id, including routes that belong to other terminals. Those other terminals' orders then go to the wrong display board. Only the starting terminal's pending routes should pick up the new check id.

Today HandleStartOrderMessage calls UpdateTempRoutesWithZeroCheckId with only the check id. That method selects every entry in _tempRoutes whose CheckId is 0 and assigns the incoming check id to all of them. The comment in the method says this includes routes from other terminals. When two terminals have received route master data but have not started yet, the first start claims both pending routes. The second terminal's route then carries the wrong check, and display routing for that terminal probably breaks. The message DTO already carries TermId, and the temp routes have a TermId field. So the fix is to pass args.MessageDto.TermId through and filter on CheckId == 0 together with TermId equal to it.

I am keeping the zero-check-id condition so routes that are already assigned are not overwritten. Other callers of UpdateTempRoutesWithZeroCheckId, if there are any, need a look, since the signature gains a parameter. A test should set up pending routes for two terminals, start a check on one, and assert that only that terminal's route gets the check id. The other route should stay at zero until its own start arrives.